The two-colour game mode goes by different names in different scripts. Obstacles calls it Color_1, other scripts use Mode_Two or TWO_COLOR. The scripts need to agree on one name so the project builds and two-colour play behaves as designed.

Obstacles tests GameEngine.mode against GameMode.Color_1 in two places. The first limits a single obstacle to the two mode colours. The second gives a double obstacle both mode colours, and does not use ran. Color_4 instead biases toward the previous colour. The timer uses Color_1, the game-over panel uses TWO_COLOR, and DeadType and ColorButtons use Mode_Two, and some of those names probably do not exist in the enum. I will settle on GameEngine.GameMode.Color_2 everywhere. It matches the "2 Colors" label and reads clearly next to Color_4.

I must not touch GameEngine.ColorMode_Color_1 inside the switch. That is the first chosen colour, not a mode, so renaming it would be wrong. The case where both mode colours are equal still sets only one flag, and I will update the comments to say Color_2. The GameMode enum still needs checking so that Color_2 is its two-colour member. A test should start a Color_2 run with no exceptions. It should show only the two chosen colours on obstacles and buttons, and a 4 s base time.